The day view has no way to save a tag directly. A user should be able to tag one time range, or the same hours on each day across a span of dates (skipping Saturdays and Sundays when asked). When a user edits one of their existing tags, the edited tag should be replaced rather than left beside the new one. Tags outside the approved tag list should be refused with status 406. After each save, the day's timeline should come back showing the current activities, so the view can update at once.

TagService today writes tag activities under the timeline's lock, in either Overwrite or Untagged mode. It reads the existing activities for the covered span straight from activityReportDatabase and cuts them where the new tags lie. Nothing in that path knows which activity a user is editing. An edit to 09:30–10:00 would only cut the old 09:00–10:30 tag, leaving its outer pieces behind. The day view also needs activity ids that stay the same between reads, so an id handed to the client maps back to an entity. I plan a reader, ReportActivityReader, that derives ids from the entity id and builds groups from the tags, or from the name for non-tag activities. I will also add a SaveTagActivityAsync that works inside a lock the caller already holds. It resolves activityId through the reader result to an entity id, drops that entity, overwrites the new intervals, and re-runs the same query to return the fresh activities.

I will extract the shared locked write into SaveLockedAsync, so the existing save and the new one do not drift apart. Expanding "each day" belongs in a small helper. If the end's time of day is at or before the start's, the length wraps past midnight and the last day moves back by one. Weekends are dropped only with onlyWeekdays. There are further edge cases. An activityId missing from the read result should simply overwrite. An empty interval list should still return a fresh read. TagService now needs IActivityReader, so its registration probably needs a look. The approval check and the 406 live in the request handler.

The test should pin down several things. A fresh save returns exactly one activity with the given times. An edit by activityId leaves only the new interval. Friday 15 January to Tuesday 19 January 2027 with weekdays only yields three "Admin" tags. A tag outside the approved list returns 406. The test must restore the tag list in a finally block so other tests are unaffected.